When the CFGImpostos setting row is missing, the later checks in this routine act on the ERP code as if it were the tax setting. A missing row should count as 0 (no tax setting), so the result depends only on the configuration.

ERPVezes first receives the ERP code. The method then reads the CFGImpostos value and assigns it to ERPVezes only when Dt.Rows.Count > 0. If that query returns no rows, ERPVezes keeps the ERP code. The checks further down, which the comment says should see the tax setting, then run on a number that means something else. Any nonzero ERP code could send them down the wrong path.

The smallest fix is to set ERPVezes to 0 right before the row check, so a missing row gives 0. I could give the tax value its own variable instead. But the routine already reuses ERPVezes on purpose, and a second variable would mean changing every later check, so I keep the reuse and state the 0 default in the comment. What happens when the row exists but its value does not parse depends on how MSSDUtils.cConversions.sysStringToInt handles that, and still needs a look. A test should use a nonzero ERP code with no CFGImpostos row and confirm the later checks behave as for a tax setting of 0. A second case should have the row present and confirm its value is used.